Other test classes in the test project need to drive the running main window the same way the navigator job tests do: run a job inside frmMain with the fat controller and form answers, and press ribbon buttons only when they are enabled. Today that helper logic is reachable only inside the navigator tests, so it would have to be copied.

NavigatorJobTests has two private shared helpers. InMainWindow sets program settings, opens a FormAnswers scope and runs a job against frmMain and QUAVOVEXFatController, then returns the job's text, which is "ok" or a description of what went wrong. Press refuses a disabled ButtonItem by throwing InvalidOperationException with the item name, and otherwise raises its click. Both are Private, so a new test class cannot use them, and I do not want a second copy of the window setup and teardown that could drift from this one.

The smallest step is to make both Friend instead of Private. That keeps them inside the test assembly and leaves their behaviour untouched. Moving them into a separate shared helper class would be cleaner, but it means churn across the navigator tests for no real gain right now. The new callers probably still need a look to check that they use the StandInServer fixture the same way this class does. A test should confirm that Press still rejects disabled items when it is called from another class.